On the home island, a player who walks up to a palm tree, faces it and holds the attack button gets nothing. No wood is added, no experience is given, and the tree never falls. Chopping trees and breaking rocks is the island's basic way to gather resources, so this blocks play and the quests that count felled trees. Holding attack while a tree is selected should land repeated blows. Each blow should put the tree's drop into the player's inventory. After the last blow the tree should disappear, count once for the statistics, and stay gone when the island loads again.

At present the first-person attacker only passes the attack input and the chosen attack or use ID to the animator. The OnAttack and OnUse events fire only from animation events in the clips, and no clip in this setup raises them. Holding attack in front of a palm therefore plays, at most, an animation, and nothing ever calls the selected interaction. Separately, the interactable island object sets up chests and boxes but has no notion of being chopped. It keeps no chop count, gives out no drop, and has no way to remember that it was felled.

My fix has two parts. First, the attacker gets its own Update. While the attack bool is set, it lands one blow per attack cycle, timed from the animator's AttackSpeed and clamped at 0.1 so a zero speed cannot divide to infinity. If an interaction is selected, the blow runs it and raises the use event; otherwise it raises the attack event. I prefer this to adding animation events to clips, because the clips are assets I can't count on, and a time-based blow behaves the same in tests. Second, the island object implements extraction. Each chop rolls the prefab's drop into the player inventory and grants ExpForChop. When the chop count reaches ChopCount, it stores an Interact statistic under the prefab's id, marks the object info AlreadyInteracted, writes it back through IslandObjectsModule, and deactivates itself. When the state is set up on load, a prefab that is already interacted is deactivated straight away, so felled trees stay gone.

There are edge cases. Chests are not prefabs, so extracting one must return early and do nothing. The chop counter lives in memory only, so a half-chopped tree starts over after a reload; I accept that. I also still need to check that ChopInteraction actually calls Extract on its target, because that is the link between the two parts.

For the test, the existing walk-back test drives the joystick inline. I'll pull that into a Push helper that presses the stick, drags by an offset each frame until a condition holds or a frame limit runs out, and then releases. The old test becomes a single call. The new test has two phases. It pushes right until the player's x reaches the palm's, then pushes forward so the palm is in front. It asserts the palm's ChopInteraction is AbstractInteraction.CurrentSelected. It presses the "Attack" custom button and runs until wood appears in PlayerInventoryModule, with a limit of 60. It then keeps running until the palm is inactive, with a limit of 300, and releases the button.

The test then pins down the outcome. It asserts exactly one Interact statistic for "palm_tree". It also asserts that the home scene's island object with id 2 is recorded as AlreadyInteracted, which is the persistence that makes the tree stay felled.